The doc comments in the lab tests still carry internal milestone labels such as "J9", "J10", "J11" and "J23". Those codes mean nothing to a newcomer reading the tests. The comments should describe what is being tested in plain words, so the test documentation stays readable as planning labels change.

The class summary on LabTests opens with "J9 energy, J10 the creature lab and J11 feeding". The summary on the creator tutorial test starts with "J23:". The rest of each sentence already says what is covered: energy, the lab, feeding, and the creator step moving from the second recipe to its unlock and its liquids. So I only need to drop the codes and keep the descriptive text, capitalising the new first word. I keep the starting-state details in the summary (one Bloop, glass 0 at 2 energy, the liquid and DNA amounts) because they help whoever reads the tests.

This is a comment-only edit. No test names, facts or assertions change, so behaviour and test outcomes stay the same. Other test files probably carry the same kind of labels. I'll search the project for "J" followed by digits in comments and apply the same wording there, taking care not to touch identifiers or strings.